Chat messages are sent even when a player's text would be refused by the game's text filter, so banned words go out to alliance and global rooms and to private talks. A refused player text should not be sent at all, with each room checked by its channel.

Right now SendMessage looks up the room by its jid and passes the json straight to m_controller.SendChat. For a private talk it also keeps a local copy when an id comes back. Nothing checks the words, so whatever the player types reaches the server. The filter already exists as utils.TextRegexManager.wordPass, and it takes a channel name. My plan is to parse the json with DosChatMessage.Parse and check only when the result is a DosHumanReadableChatMessage whose text is not empty. System or structured messages are not player text and must still go through untouched.

The channel is "alliance" for an ALLIANCE room and "global" for anything else, including a null room and private talks. Whether private talks should get a channel of their own probably needs a look. A refused text is logged through ChatLogger and the method returns early, so no private copy is stored either. Tests should cover three cases: a blocked alliance text is never handed to SendChat, a clean text is sent, and non-text messages skip the filter.